The general helpers for stepping frames, holding a key for some frames, reading a colour's hue and reading a script's private field live in the test-only Play helper. They should sit on Program alongside the scene references, so the harness has one place for these primitives and Play keeps only scene-level helpers.

Right now Play defines Run as a loop of Host.Frame calls. Hold presses a key, runs the given number of frames, then releases it. Hue uses Color.RGBToHSV. Field reads a field by reflection with BindingFlags.Instance | BindingFlags.NonPublic. RunUntil keeps its own frame loop and returns the count. I'm moving Run, Hold, Hue and Field onto Program with the same behaviour. Play keeps Load, RunUntil, Place, Position and Body. Load and RunUntil then step through Program.Run(1), and Play no longer needs the System.Reflection import. I'm keeping it a move rather than wrappers that forward to Program, so there is only one definition of each helper.

RunUntil can also stop returning a frame count. Nothing in the callers I'm updating here uses it, but I still need to check the rest of the project for any caller that does. Its timeout check, Assert.True(frames < limit, "timed out"), stays as it is. In the flying-enemy tests, the reads of the private "path" field and the 60-frame run switch to the Program versions. The player, title and level tests get the same rename. The tests themselves should pin this down: they must keep passing with identical frame counts and assertions. That shows stepping, hue and private-field reads behave exactly as they did before.